The code that assembles symbol layers calls two helpers whose names are unreadable, `_f1524_` and `_f91e_`. One adds a shifted copy of a part's first layer. The other appends a body segment and moves the drawing position forward. Every call site in the symbol builder and the valve layout code reads as noise, and so do comments that mention them. I'd like both helpers, and the places that call or describe them, to carry names that say what they do. The output must not change. That way anyone working on the symbol assembly can follow it without first opening each helper.

Right now the method that builds a symbol from its parts calls `_f1524_` and `_f91e_` over and over. Per its doc comment, `_f1524_` clones `lc.GraphProps.Layers[0]`, shifts it right by `x`, adds it to `layers` and returns it so the caller can adjust it. The callers do adjust it: they shift `reference_y` by half a cell times the part's offset, move `reference_x` by `dir` times a fraction of the cell width, or look up a connector by `SymbolType`. `_f91e_` is static. It clones the body's first layer, places it at `x`, advances `x` by that segment's width through the ref parameter, and tracks a count through a second ref. Reading the dominant, pilot, actuator, spring and air-extension blocks means remembering which opaque name does which job, and that is the whole problem.

I will rename the two helpers to AddLayerCopy and AppendBodySegment. The names match what their doc comments already describe: one adds a copy of a layer, the other appends a body segment and advances the position.

I considered keeping the old names and adding wrappers under the new ones, but that leaves two spellings for the same operation and invites mixed use. A straight rename with the signatures untouched is cleaner. That means:
- the same parameter lists;
- the instance versus static distinction;
- the same return of `ComponentGraphics.LayerInfo`.

This also keeps every caller's behaviour unchanged, including chained uses such as `AddLayerCopy(...).reference_y -= ...` and `AddLayerCopy(...).FindConnectorByType(SymbolType.Pneumatic)`.

Comments need the same care as code. In the reversed-direction branch, the comment says the first layer of `ext_3` is cloned and added directly "instead of going through _f1524_, as the forward branch does". That reference has to follow the rename or it points at nothing. The valve layout file has a similar comment about right-side parts going through `_f1524_` at `v_offsetShift`. I'll search the whole project for both old names, in code and in comments, rather than trust a single file. The valve layout uses both helpers heavily: the `v_body1` to `v_body4` chains, `v_domplt`, `v_dompbt`, `v_extr3`, and the spring and mechanical parts on the right side.

While I'm at it, a few neighbouring parameters have the same kind of unreadable names, and I'll give them names that match their descriptions:
- `ComponentGraphics.Clone` takes a second flag that is passed straight through to each non-null layer's `Clone` when there is no text box.
- The intersection hit test takes a snap-point output list and a selection radius, which its XML doc already describes.

Those are renames of parameters only, so callers using positional arguments are unaffected. Any named-argument callers would still need a look.

Nothing about ordering or arithmetic changes. The `dir` handling, the `spring_y_pos` thresholds that choose between `extv_2` and `extv_1`, and the separate `dom_lyr_num` counter all stay as they are. A build across the project catches any call site I miss, since the old identifiers no longer exist.

A test should pin down that symbol assembly is unchanged. For a representative set of parts, it should check:
- the number of layers produced;
- each layer's `reference_x` and `reference_y`;
- the final advanced `x` after the dominant segments.

It should cover both directions, with and without a spring, so both the helper path and the direct-clone path for `ext_3` are exercised. The same comparison on the valve layout should confirm that `v_offsetShift` ends at the same value.